The app still relies on the NanoJson library for all settings, pack, publication and recognizer JSON. We want to move the whole project onto Newtonsoft.Json so it uses one standard, maintained serializer. Saved device and global settings must keep loading into the existing objects as they do now.

In SettingsManager, the device and global settings are loaded with NanoJson's JsonConvert.PopulateObjectFromFile, which fills the existing Device and Global objects from DeviceSaveFilePath and GlobalSaveFilePath. Newtonsoft has no file-based populate call. Its PopulateObject takes a JSON string, so I read each file with File.ReadAllText and pass the text in, which keeps the populate-in-place behaviour. I would rather do that than deserialize into fresh objects and replace Device and Global, because other code probably holds references to those instances. The file also needs System.IO, which the using block should probably already provide, but I should confirm. The JsonObject(MemberSerialization.OptIn) attribute keeps its name in Newtonsoft, so swapping the using directive is enough for it.

Error handling stays as it is. The device load still sits inside its try/catch. For the global load, exceptions still propagate, and isGlobalLoadFailed stays true until the populate and UpdateMigrationVersion.Migrate(Data) both succeed. A file that cannot be read now fails in ReadAllText instead of inside the library, but it lands in the same place.

Across the rest of the project, the using directives and the fully qualified NanoJson.JsonConvert calls need to switch to Newtonsoft. The JsonProperty attributes lose NanoJson's second boolean argument, so those mappings need checking. Tests should load existing saved device and global files and compare the populated values with the old results, and they should check that a corrupt global file still leaves isGlobalLoadFailed set.